When I swap an item into an occupied slot and the displaced item can't go back to the source slot, the inventory falls back to some other available slot. It never checks whether that slot will take the item. The swap then goes through and the displaced item ends up somewhere it isn't allowed. Such a swap should be refused, leaving both items where they were.

Today the move coroutine asks the source slot's CanEquip for the displaced item. If that yields false, it replaces ditemSlot with whatever FindAvailableSlot returns. The only thing it refuses on is a null result. FindAvailableSlot probably looks at type and occupancy and not at per-slot conditions like a ChanceCondition, so a fallback slot whose conditions reject the item is still accepted. The fix is to run CanEquip on the fallback slot too, yielding on its deferred like the first check. I then refuse when the slot is null or when the last dfrd result is false. Reusing dfrd keeps a single refusal path. I'll update the comment to say so.

The test adds a free right-hand weapon slot, "Spare hand", that has a never-passing ChanceCondition. It retries the Bag1-to-Hand swap and asserts that it returns false and that the Sword stays in Hand.